The occupancy helpers' boolean parameter names read badly. At call sites, `occupied: false` suggests "mark as unoccupied", when the flag says whether the occupancy bits are being set or cleared. The opponents variant uses an unrelated name, `wide`. The same kind of misnaming exists in other helpers too. I want the parameter names to say what the flag does, and to match across the occupancy helpers, so AI and targeting code is easy to read.

In AiSupport, both movement passes wrap BuildMovementArrays in calls to the BattlefieldOccupancy helpers. The named argument `occupied: true` comes before the grid is built. `occupied: false` comes after, to clear the ally flags again in the second pass and the enemy flags in the first. Targeting calls UpdateOccupiedByOpponents with `wide: true` for the same purpose. The flag never described occupancy or width. It decides whether the helper sets or clears the bits. So the names mislead anyone reading the ordering comment about occupancy having to be set before BuildMovementArrays reads the grid. I'm renaming the parameter to `set` on all three occupancy helpers. I'm doing it in the same sweep as the other misleading names: ApplyRing's `reposition` becomes `markMovable`, and the spell-kind checks use SpellKind.Attack instead of TargetKind.Tile.

These are C# named arguments, so every caller has to switch to the new name. The compiler will flag any I miss. In AiSupport that means the four calls across the two passes. Only the argument name changes; each call keeps its method, its true/false value and its position around BuildMovementArrays. I also want to grep for positional callers and check their doc comments. A rename shouldn't change behaviour, so existing AI and targeting tests should pass as they are. It's still worth pinning down that the occupancy grid is populated before the movement arrays are built and cleared afterwards, since that ordering is what these calls exist for.